The renderer that writes each employee's fund-membership blocks (KV, RV, AV, PV and the two Umlage cases) wraps its per-block HealthInsuranceBeitragValues in a using statement that also declares a second, never-read local alias of the same object. The alias is noise: it makes six near-identical blocks harder to read, hints that two separate objects exist when there is only one, and probably draws unused-variable warnings. Please tidy these blocks so that each one names the object only once, while the rendered output and the disposal of these values stay exactly as they are.

Right now each of the six fund blocks, after calling RenderEmployeeBlock, opens a using whose header both declares healthInsuranceBeitragValues2 and assigns the same new HealthInsuranceBeitragValues to the existing healthInsuranceBeitragValues variable in one chained assignment. The body only ever touches healthInsuranceBeitragValues: it sets blockFehler from the block's error code and branches on BlockFehlerEnum.TERM_5008. The second name is never read anywhere. Its only job is to be the resource the using statement disposes at the end of the block.

That is the whole problem: a redundant name. The comment in the first block says these values are built and disposed within the scope and not handed on, which is true of the object, but the two names suggest otherwise to a reader. The pattern has also spread across the KV, RV, AV, PV and both Umlage branches, so any reader has to check six times that the alias really is unused.

The simplest fix, and the one the existing code already points to, is the expression form of using: keep the assignment to healthInsuranceBeitragValues and drop the declaration. The variable is already declared outside these blocks, so a declaration-form using cannot reuse the same name in that scope, and writing a fresh local would mean renaming every access inside the body. A C# 8 using declaration would widen the disposal scope to the end of the enclosing block, which changes when Dispose runs. The expression form avoids both problems and leaves the body as it is.

The semantics I need to keep are easy to check. With the expression form, the compiler captures the value of the expression at entry in a hidden temporary and disposes that, which is exactly what the alias did. If something inside a body were to reassign healthInsuranceBeitragValues, the originally created object would still be the one disposed, just as before, though the compiler may warn about such an assignment. I still need to look at the parts of the bodies that are not in front of me to confirm nothing reassigns the variable. After each block the outer variable still refers to a disposed instance, as it did before, and the next block overwrites it with a new one. I am not changing that.

The scope of the change is the six using headers in this file and nothing else. The bodies, the RenderEmployeeBlock calls, the ExactFloat setup and the TERM_5008 handling all stay the same. Nothing outside these blocks refers to healthInsuranceBeitragValues2, since it was scoped to each using, so no callers or other files need to change. The comment about TERM_5008 setting atzFehler remains accurate.

Since this is meant to change no behavior, a test should pin down exactly that. For an employee exercising each branch (KV, RV, AV, PV and both Umlage paths), the rendered XML under bsKassenNode should match what it is today, including a case where blockFehler is TERM_5008 so the atzFehler path runs. If HealthInsuranceBeitragValues has an observable Dispose, for example releasing something a test double can count, it is worth asserting one disposal per block and that the disposed object is the one whose blockFehler was set.